The team request parser only reads the fields of a tp 1 (new team) request. Copy requests (tp 3 and 5) and answer requests (tp 4) arrive without their payload, so the server cannot act on them. They need to be read in full.

Right now readbyte reads the 4-bit tp. Only when tp is 1 does it go on to read ltpid (12 bits), ldiff (8 bits), teaminfo as a string, and the optional cost_tp and the fields after it. Every other tp stops after the type. So a team copy (tp 3 or 5) never fills in its template id, difficulty or cost, and an answer (tp 4) never gets back or cid. To fix it I split the single check into branches. For tp 4, I read back as a bool, then a presence bool, then a 24-bit cid. Tp 3 and 5 share the tp 1 layout, except that teaminfo is read only for tp 1. A copy probably carries no team text.

The field order has to match the client's writer bit for bit. Any mismatch shifts every field after it, so I still need to check the client-side write code and the handler that uses these values. A test should round-trip each of tp 1, 3, 4 and 5, cover both the present and absent optional flags, and confirm that other tp values still read nothing past the type.